Touch-dragging to look around on mobile turns the camera far too fast, because a drag of a few pixels counts as full mouse-axis units. Looking up or down long enough also flips the view over. Touch look should feel like mouse look, and pitch should stop before vertical.

MouseLook.SetInput stores the raw per-frame touch drag in touchInput, and Update feeds it through the same sensitivity path as the mouse axes. Since a touch delta is in pixels while the engine scales mouse axes by 0.1 a pixel, touch look comes out ten times too strong. Scaling by 0.1 inside SetInput, rather than adding a separate sensitivity for touch, keeps one sensitivity setting meaningful for both inputs. Pitch also accumulates without bound, so pushing past 90 rolls the camera over. I clamp pitch to ±80 just before writing localEulerAngles, so it applies on both the smoothing and non-smoothing branches.

For tests, the options test should feed a large upward Mouse Y and expect the camera x angle to settle at 280. The touch test should turn smoothing off through optionsMouseSmooth so a (4, 2) px drag at sensitivity 6 gives exactly 2.4 yaw and 358.8 pitch.